A quoting strategy whose order is bigger than the book should end at exactly its order's volume, on either side. Today a sell quote miscounts what is left, and a re-registered order loses track of the volume already traded. So quoting over- or under-fills instead of stopping at the full order volume.

LeftPosition is computed as _orderBalance minus PositionManager.Position. For a buy this works. For a sell, the position goes negative, so subtracting it increases the remainder: balance 10 with position -4 yields 14 instead of 6. I take the absolute value of the position so that units traded on either side count against the balance. The second problem is in the re-registration path. It assigns through the Order setter, which resets the remembered balance to the replacement order's balance. The position, though, keeps counting from the first order, so the two figures stop matching. I store the replacement in _order directly, so _orderBalance stays anchored to the original order.

I still need to check that nothing else relies on the setter's side effects during re-registration. A test should run a sell and a buy quoting strategy, each with volume 150 against a shallower book. It should assert final positions of -150 and 150.